This popup view does two things wrong. When the OtherThreadClose flag is set from background work, nothing closes the popup. When SetInfo is called again on a popup that is already showing, its auto-close timer keeps running on the old duration. The popup should close on the main thread once the flag is set, and should restart its countdown with the new duration.

Right now Start launches Animate and an autoClose coroutine that uses autoCloseTime, with 60 whenever the value is zero or less. It keeps no handle to that coroutine. The comment explains that SetInfo normally runs before Start, so the first value is picked up. A later SetInfo on a live popup only stores the new autoCloseTime, and the countdown already running is untouched. Nothing reads OtherThreadClose either. A background thread can't safely call Close itself, so the flag has to be polled on the main thread.

I'll keep the coroutine handle. In SetInfo, I stop and restart the countdown only when a handle already exists, which means Start has run. The usual order, SetInfo before Start, stays as it is. In Update I check the flag and call Close. I still need to look at whether Close destroys the object or clears the flag, because otherwise Close runs every frame. Tests should check that a second SetInfo resets the timer and that setting the flag closes the popup on the next frame.